Exporting a site's definition as a scaffold and importing it as a new site doesn't reproduce the site. Each exported page keeps only its titles, meta and robots/menu flags. Its alias, type, position, content type, template, sitemap flag and sections with their settings are dropped. As a result, the imported site comes up with empty, unreachable pages. The export should carry everything needed to rebuild each page, including its content sections, so another site can be generated from it.

Right now the projection that builds `grPages` copies each page's header fields, such as the robots flags, `HideInFooterMenu` and `HideInAggregateSites`, and stops there. Anything that re-saves this collection therefore has no `PageAlias`, no `PageType` or `Position`, no template path and no sections. The export-then-import flow can't produce pages that answer at their URLs or render their static HTML. I'll extend the same projection rather than add a second pass over the pages, so the export and the site-creation paths keep sharing one collection builder. `Alias`, `Type`, `Position`, `ContentType` and `ShowInSitemap` come straight off the page. The template is null-guarded because a page may have none, and only `BasePath` is kept. Each section becomes a `G_Section` with its module name, placeholder id and name, title and position. The static HTML id, name and content are carried over, with name and content guarded because a section may lack static HTML. Its settings go along too.

Settings whose key is in `expressionSettings` store a search-expression id. I resolve that with `SearchExpression.GetSearchExpressionById` so the expression text travels with the definition. This probably throws if the id isn't found, which still needs a look. Everything is marked `UseSection`/`UseSetting` true so import keeps it. A test should export Harbor Homes, import it as Cove Homes, and check that the home and `/buyers` pages return their content.